The settlement-information query and the visit-file import in this Guizhou insurance plug-in use local variable names that say nothing about their contents, such as stringBuilder, list, enumerable, item2 and val. Anyone reading or changing the XML request, the reply parsing or the visit-row mapping has to trace each variable back to its declaration to see what it holds. The goal is to give these locals names that describe their role, so the code can be read and maintained more easily. The request sent, the dialog shown and the imported rows must not change at all.

In the 结算信息查询 branch, one StringBuilder named stringBuilder collects the request fragments. These are sbjb, dz, zflx, jsh and kh, plus dz2 for a nonlocal patient when the context has the 异地就诊地 key. The builder is filled from either a YBMenZhenPatient or a YBZhuYuanPatient and then formatted into astr_jysr_xml through inputFormat. After the call, the reply is parsed into an XElement. Its OUTPUT children are held in a variable called enumerable, each row's YBPatientGroup.Properties is added to a variable called list, and the combined result comes back as item2 before it goes into ShowPropertiesGroup. Further down, each tab-split line of the visit file becomes a dynamic ExpandoObject called val, which is added to visits.

Nothing here is functionally wrong. The problem is that these names carry no meaning. item2 sits next to the loop variable item but has nothing to do with it. list and enumerable only repeat their types. val is a whole visit record with more than twenty fields. I'm renaming them: stringBuilder becomes inputXml, because it is the body of the request XML. list becomes propertyGroups, enumerable becomes outputRows, item2 becomes groupInfo, and val becomes visit, which reads naturally next to visits.Add.

I'm keeping this to renaming locals only. I could also restructure the two nearly identical append blocks for outpatients and inpatients, or rename yBPatientGroup and yBInfoShowFgm. But the outpatient and inpatient blocks read different source properties on purpose: YiBaoDjId and YBPayType for outpatients, YiBaoId and YiLiaoType for inpatients. The existing comment points this out. Merging the blocks would put that distinction at risk in a change that is only meant to improve readability. A pure rename is easy to review because every statement keeps its shape.

Since visit is declared as dynamic, the member assignments are not checked at compile time. However, the local itself is an ordinary declaration, so any occurrence I miss will fail to compile rather than misbehave at run time. That applies to the twenty-one field assignments, the six fixed-value assignments for FLAG1 to FLAG3, REMARK, STATE and INDEX, and the Add call. I also need to check that none of the new names (inputXml, propertyGroups, outputRows, groupInfo, visit) already exists as a local or parameter in the enclosing methods, because a clash there would either fail to compile or, with a field, quietly change which value is read. The string literals, the element names and the order of the Append calls stay exactly as they are.

Some quirks stay as they are because this is a rename only. outputRows is still produced through the null-conditional Element("OUTPUT")?.Elements() and then used directly in the foreach. The reply is still parsed with XElement.Parse on value.ToString(). Whether a missing OUTPUT element needs handling is a separate question worth a look, and it is outside this change.

A test should confirm that behaviour is unchanged. For a sample outpatient and a sample inpatient, both with and without the nonlocal visit-place condition, the generated astr_jysr_xml should be byte-for-byte the same as before. For a canned reply with several OUTPUT rows, the number of property groups passed to BuildPropertiesGroupShowInfo should equal the number of rows. For the visit import, a tab-separated line should map fields[0] through fields[20] to the same named members, and the fixed FLAG, REMARK, STATE and INDEX values should stay the same.